The screen-area checks in the in-game menu that decide between "next" (upper right) and "menu" (upper left) are hard to read. Each condition wraps already-integer screen arithmetic in explicit float casts, and this is repeated across the touch and mouse paths. I'd like these conditions simplified so the split points are easy to see at a glance. Behaviour must not change: the same areas, the same thresholds and the same dead centre line, for both touch and mouse input.

Right now each of the four conditions compares a float coordinate, either touch.position or Input.mousePosition, against Screen.width / 2 or (Screen.height / 2) - (Screen.height / 12). Each of those integer expressions is wrapped in an explicit (float) cast. The cast does nothing useful. C# already promotes the int to float when it is compared with a float. So the casts only add parentheses and make the thresholds harder to read, and the touch and mouse branches are already hard to scan side by side.

I will drop the casts and keep everything else as it is. An alternative is to write Screen.width / 2f, which looks more "float-correct". But that changes the arithmetic. With an odd width, the centre line would move by half a pixel. The height threshold would also lose its truncation, while the existing comment works the 768-high example as 384-64 = 320 in integer steps. I want integer division to stay exactly as it is, so the implicit conversion happens only after the same integer result is computed. I am also not pulling the thresholds into shared locals here. That would be a larger restructuring, and the goal is a small cleanup with no change in behaviour.

The edge cases stay the same. A point exactly on x == Screen.width / 2 still matches neither branch, because both comparisons are strict. A y exactly on the threshold triggers nothing. The touch and mouse paths both get the same edit so they stay in step. A test should check these boundaries at both even and odd screen sizes. It should also check that the level loaded for "next" still depends on Application.loadedLevel being 20 or not, and that "menu" still loads level 0x15.